The import result class exposes two lookups, ContainsDevice and GetDevice, that only compare a key against the single data object it already holds. They add a second, redundant way to reach the same data. The result class should no longer offer these key-based lookups, leaving one clear way to get the imported data.

Today the result holds one data object in myDataObject. ContainsDevice returns True only when myDataObject is not Nothing, the key is not Nothing, and the key equals myDataObject.Key. GetDevice returns myDataObject when that check passes and Nothing otherwise. So callers can already reach the same object through the existing accessor, and these two methods only wrap a key comparison around it. Keeping them suggests the result could hold several devices by key, which it cannot.

I will drop both methods outright rather than deprecate or redirect them. Callers probably read the data object directly; I still need to search the project for uses of ContainsDevice or GetDevice and switch each to the direct accessor plus its own Key check where that matters. The Nothing-key and empty-result cases then belong to those callers. A test should confirm the project builds and the imported data object is still reachable as before.